While a new customer registers, the step that sends a one-time passcode still tries to look up the user's contacts before sending. No account exists yet, so that lookup has nothing to find. The code should go to the e-mail address the person entered, so that registration can finish.

The passcode-sending method clears Passcode and hides the invalid-passcode error. It then always calls AuthenticationHandler.ValidateUserAndGetContactInfo with the service type, username and mfaEmail. If the response is null, unsuccessful or has no Result, it takes the failure branch. During registration there is no user record yet, so this lookup probably fails, or at best returns nothing useful. The registration flow then never gets a code. Its final step now relies on that code: the register-user view model creates the account in OnPasscodeValidated.

For ServiceType.Registration I'll skip the lookup. I'll fill BusinessFacade.Instance.MfaUserContacts myself with one "email" OTPContact that holds mfaEmail, then return SendPasscode(false). I prefer this to passing a special flag to the handler, because the contact is already known and the server has nothing to validate. Still to check: what the false argument to SendPasscode means, and how an empty mfaEmail is treated. A test should confirm that registration never calls the lookup and builds exactly one e-mail contact, and that the other service types still go through the lookup.